The express service's dimmable check says a US-to-France international shipment is never dimmable. Yet the rater applies a dim divisor to large outbound international packages, 166 above one cubic foot, so the answer disagrees with the pricing. The dimmable answer should match what rating actually does.

The express test now asserts that an OH-to-FR request is not dimmable. Its comment claims the international rater has no divisor of its own. That no longer fits what I want: the zone segment has an I row for US outbound international, and it yields a divisor of 166 for packages above one cubic foot. I plan to override getIsServiceDimmable in the express bean. It will build the same DimWeight that getRate uses, from origin, destination, _cust and _zoneSeg. It will run calcDimWeight on the first package with the internal service type and report whether a divisor above zero turns up. That way the check follows the rating logic and doesn't keep its own list of divisors.

The divisor depends on volume, so the test has to use a package bigger than one cubic foot. I'll replace the first package with 3 lb at 24x20x16 inches, which is well over 1728 cubic inches, and assert true. The domestic NY case, which expects 194, should stay true. I still need to check whether a small international package, at or under one cubic foot, correctly comes back not dimmable.